The shared cube board array on StFunction is named `grip`, which reads as a typo for "grid". The same misspelling shows up as `Grip` in ClickCubes. The name should say what the array is, the cube grid. Tests and callers should use the corrected static name so the code reads clearly.

StFunction keeps a static Transform[,] that holds the placed cube and hint objects, sized cube_level by cube_level and indexed [x, y]. It is spelled `grip`. ClickCubes copies it into a field also spelled `Grip` and reads and writes cells through it. The tests in this file read `StFunction.grip` directly. One test reads it next to the taps for a row that it works out from RightArr, and another checks that no "tian(Clone)" hint object is left after tapping every target cell in the first row that has one. I'm renaming the static to `grid` and the ClickCubes field to `Grid`, and I'm also changing `DelAll` to `DealAll` in CubeLogicGuide along with its call in Table.

A rename is all this needs, since the behaviour stays the same. The risk is a leftover reference that no longer compiles. So every user of the static has to switch, including both test methods here. I should still search the rest of the project for `grip` and `DelAll`. The existing tests already cover the array's contents, so they only need the new name and their assertions stay as they are.